A planet with no clear majority holder, or with no power recorded at all, ends up with a null owner, and later code that reads the owner can break. This happens when power is split or has been cleared. Such a planet should fall back to a neutral "Local" owner. That keeps ownership updates and network sync working, and the match can continue without errors.

Today ownerPlayer starts out uninitialised. The ownership update picks powerfulOwner by scanning ownerPowerNumber and then indexes ownerPowerNumber[powerfulOwner]. When the dictionary is empty, powerfulOwner is probably still null, so that lookup throws. When no one holds at least half of sumPower, maxPowerOwner becomes null. The receive branch of OnPhotonSerializeView then calls PlayerController.playerPair[ownerPlayer], which fails for a null key and for any owner that isn't a real player.

I'll use the string "Local" as a neutral sentinel instead of null. The field defaults to it, and the update falls back to it. I'll guard against a null powerfulOwner before indexing, and skip the playerPair lookup when the owner equals "Local". Using Equals instead of == matters here: ownerPlayer is typed object, so == would compare references. I considered keeping null and adding null checks everywhere, but a non-null sentinel means ownerPlayer.Equals is always safe to call. It can also travel over the stream like any other owner value.

The existing ownership test in MatchTests should be extended. Give an AI key 50 power while the local player also holds power, so there is no clear majority, and assert the owner becomes "Local". Then clear the dictionary entirely and assert it stays "Local". The power-percent text in PlayerController divides by powerSum, so it also needs a zero guard.